The PSG report parts no longer build against the component and application model, which now comes from the Lorvitor.ComponentModel and Lorvitor.ApplicationModel namespaces instead of BraneRix. In this report part, the SpO2 section (baseline saturation away from desaturations, average drop depth and average lowest value per drop, for all data and for supine) and the pulse block line no longer compile against the new API. I want the report to build on the new library and print exactly the same numbers, formatting and 600-second pulse blocks as before.

This part reads its statistics through the old BraneRix.ComponentModel surface. For the SpO2 section, it takes `allSpo2Data.Markers[FullTypes.OxygenSaturation.Drop]`, widens each drop by 40 seconds with `ExpandMarkerPeriodsBy`, inverts those periods inside the enclosing in-bed span and averages the saturation there, keeping only values above 50 and up to 100. The same indexing through `.Markers` with `.Signal(saturationSignal)` gives one epoch per drop. From those epochs come the average `PeakToPeak` and the average `Min`. The supine block repeats both calculations on `supineSpo2Data`. Lower down, the pulse trend builds a `BlockLine` sized from `pulseSignal.SamplingRate` so that each block holds 600 seconds of samples.

The cause is the move to the Lorvitor model. The `using BraneRix.ComponentModel` import has to become `Lorvitor.ComponentModel` plus `Lorvitor.ApplicationModel`. With that move, two calls in this file probably stop compiling. First, the statistics reached through `.Markers[...]` are now marker statistics, and they offer neither `ExpandMarkerPeriodsBy` nor a per-drop `Signal`. Both of those live on `IStatistics`, which I get by indexing the statistics object directly with the marker type: `allSpo2Data[FullTypes.OxygenSaturation.Drop]`. Second, the sampling rate now sits under the signal's `Info`, so the block size reads `pulseSignal.Info.SamplingRate`.

`ReportFormat` is still used throughout for `Value` and `Index`. Rather than keep importing the whole `BraneRix.ComponentModel` namespace next to the Lorvitor ones, which could easily cause ambiguous type names, I alias just that one type to `BraneRix.ComponentModel.ReportFormat`. That keeps every `ReportFormat.Value(...)` call unchanged and makes the remaining dependency on the old namespace explicit. Fully qualifying every call would also work, but it would bloat a dozen lines for no gain. I add a short comment at the first indexer call to explain why it no longer goes through `Markers`, since a later reader could be tempted to "fix" it back.

Things that must not drift. The 40-second widening, the inversion against `Periods.Content.Enclosing`, and the `x > 50 && x <= 100` filter stay exactly as they are. Only the route to the drop statistics changes. I need to confirm that indexing the statistics by the drop type yields the same set of drop periods that `.Markers[...]` did, with one epoch per drop marker. Otherwise `Epochs.Average` for drop depth and lowest value would silently change. The block size is still `(int)(600 * rate)`, so 1 Hz still gives 600 samples and 4 Hz gives 2400, provided `Info.SamplingRate` reports the same value the old property did. A study with no drops is worth checking. It should still leave the inverted span covering the whole in-bed time, as before, and the epoch averages on an empty set behave however they did before.

Other report parts change in the same way. Several files swap `BraneRix.ComponentModel`, and in one case `BraneRix.ApplicationModel` as well, for the Lorvitor pair. Any other place that uses `.Markers[...]` with `Signal` or `ExpandMarkerPeriodsBy`, or that reads `SamplingRate` directly off a signal, probably needs the same treatment. I'll search the project for those rather than wait for the compiler to find them one at a time.

For tests, I'd run a recording with known desaturations through the report before and after the migration. The baseline SpO2 boxes for all data and supine, the average drop and average low boxes, and the desaturation indices should match digit for digit. The pulse block line should have the same block count and block length for a 1 Hz and a 4 Hz pulse signal.